The elevator stage stop admin screens don't work. The stop list grid is always empty, whatever the search, and the factory behind it refers to services it never receives, so it can't work as written. The add form also gets no dropdowns, because the lookup lists are filled only when an existing stop is edited. Wanted: the grid returns the page of stops matching the stage detail, stop reason and created-date filters. Each row shows the stage type name and the stop reason name. Both the create and edit forms offer stage detail and stop reason choices.

Right now ElevStageStopModelFactory has no fields and no constructor, yet its methods use _dateTimeHelper, _elevAdminModelFactory, _stageDetailService, _stageTypeService and _stopReasonService. The search list builds its grid from a new PagedList of elev_stage_stop over an empty list with page size 1, so the list model always has zero rows. Each row then sets StartTimeString by converting StartTime from UTC. PrepareElevStageStopModelAsync does its work only when the entity is non-null. It maps the model if none was passed, then fills ElevStageDetailName, ElevStageTypeName and ElevStopReasonName through GetSelectListItem over three GetAll calls. With a null entity the model comes back untouched, so the create form gets no choices.

The root cause is simple. The factory was never wired to its services, and the grid source is a placeholder rather than a query. I'll add a fields region and a constructor taking IElevAdminModelFactory, IElevStageStopService, IElevStageDetailService, IElevStageTypeService and IElevStopResonService. This follows the same pattern the sibling factories for resume, material request and materials requisition are getting.

For the list, I'll call _elevStageStopService.GetAllElevStageStopAsync with searchModel.StageDetailId, StopReasonId, CreatedOnFrom and CreatedOnTo, plus Page - 1 and PageSize, because the grid's page is 1-based and the service's page index is probably 0-based. The resume factory converts its dates from user time to UTC and adds a day to the upper bound. I'm passing the dates straight through here, so whether the service or this factory should do that conversion still needs a look. For each row I'll resolve a readable name. The stage name is the name of the stage type behind the stop's stage detail, found through GetElevStageDetailByIdAsync(StageId) and then GetElevStageTypeByIdAsync on its ElevStageTypeId, with 0 used when the detail is missing. The stop reason name comes from GetElevStopResonByIdAsync(StopReasonId). Both are null-propagated, so a dangling id leaves the name empty instead of throwing. The StartTimeString conversion is dropped and no date helper is injected, so the row will no longer carry a formatted start time. That costs a few lookups per row, which is acceptable for a paged grid.

For the edit model, the stage type list isn't something a stop is edited by, so I'll keep only the stage detail and stop reason choices. I'll also move their loading outside the null-entity check, so a new model gets them too. I'm not hand-building lists with GetSelectListItem and three GetAll calls. Instead I'll use the shared helpers on IElevAdminModelFactory, PrepareElevStageDetailAsync and PrepareElevStopResonAsync, passing false for the extra flag and assigning fresh SelectListItem lists to AvailableStageDetailNames and AvailableStopReasons. That keeps dropdown building consistent with the other factories. Because the lists are assigned through model, a null model paired with a null entity would fail, so I need to check that the create action always passes a model.

Other pieces have to line up. ElevStageStopModel needs StageName, StopReasonName, AvailableStageDetailNames and AvailableStopReasons. The search model needs StageDetailId, StopReasonId, CreatedOnFrom and CreatedOnTo, matching the renames happening in the resume search model. The views probably bind to the old ElevStageDetailName-style lists and the old filter names, so they need updating. The service method signature also has to match.

Tests should pin down four things. The grid passes the filters and the page index shifted down by one to the service. Row names resolve through detail to type, and to the stop reason, and come back null rather than throwing when an id has no match. A null entity with a supplied model still gets both lists filled. Existing values in a supplied model are kept, because the ??= only maps when the model is null.